The settings frame still reaches the GUI manager, the sound manager and the data-system manager through the old global access paths, and looks up the user data system by the old config-based ID type. The rest of the UI code is moving to the per-game manager accessors and the shorter data-system IDs, so this frame is now out of step and will break once the old members go away. Please move the settings frame over so that it behaves exactly as it does today. Closing saves settings, the music, sound and data-sending toggles work, and the click sounds still play.

Every toggle handler in the settings frame does the same few things. It fetches the DataSysUser through App.Instance._dataSysMgr.GetDataSys with Config.ConfigResource.DATASYS_ID_TYPE.eUserDataSys, flips one of _musicOpen, _soundOpen or _isSendData, calls SetMusic or SetSound where that applies, refreshes the wrapper with CallWapperFunction("SetSettingInfo", null), and, for the music and sound toggles, plays a click through App._soundMgr. HandleCloseSettingMsg deactivates ID_FRAME_SETTING through App.Instance._guiMgr, plays the bubble sound and then calls SaveSettingToDisk. That call is the only point where the toggles leave memory. LoadLocalSetting and SaveSettingToDisk fetch the user data system the same way.

The frame isn't broken in itself. The problem is that the access paths it uses are being replaced across the UI layer. The shop and server-select frames are moving to App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr, App.CurGame.ConfigManager, App.Sound and App.Multilanguage, with DataSysID values such as User, Shop and LocalAccount in place of the old enum. If this file keeps the old calls, it is the thing that stops the old members from being dropped. It also leaves two ways of reaching the same managers. So I'm doing a straight substitution: App.CurGame.GUIFrameMgr for the GUI manager, App.CurGame.DataSysMgr with DataSysID.User for the user data system, and App.Sound for every sound call. That includes the _openMusic field write in SetSound and the OpenMusic property write in SetMusic.

I could pull the repeated DataSysUser lookup into a helper while I'm in here. I'll leave that for later. The other frames being migrated keep the inline lookup, and keeping this change a pure rename makes it easy to check against them. For the same reason nothing else in the handlers moves. The order of set-flag, apply, refresh, play stays as it is, SetSound still sets NGUITools.soundVolume, and saving stays tied to closing the frame.

Two things need a look before I trust the substitution. First, I need to confirm that DataSysID.User resolves to the same data system that eUserDataSys did. If the new ID maps somewhere else, the `as DataSysUser` cast quietly yields null and every handler fails on the first field write. Second, LoadLocalSetting is probably called early, possibly before a current game exists. If App.CurGame is null at that point, the old App.Instance path would have worked where the new one throws. I need to check where LoadLocalSetting is called and when CurGame is set. I also need to confirm that App.Sound is the same sound manager instance as App._soundMgr, so that _openMusic and OpenMusic still land on the object that actually plays audio.

Beyond this file, any remaining callers of the old members need the same treatment before those members can go. I'd search for App.Instance._guiMgr, App._soundMgr, App.Instance._dataSysMgr and DATASYS_ID_TYPE across the UI code to see what is left.

For tests, I want to pin down the behaviour rather than the wiring. Each of the six toggle handlers should set exactly its flag on the user data system. The music handlers should change OpenMusic, and the sound handlers should change _openMusic and NGUITools.soundVolume, with volume going to 1 when sound is opened. Closing the frame should deactivate the setting frame and write the file at ResourceMgr.SettingPath. A LoadLocalSetting call after that should restore the same flags. I'd also add a test that runs LoadLocalSetting at its real point in startup, to catch a null current game.